When two recorded video controls are already playing and are then added to a sync group, they stop advancing: the group's shared player control has never been started, so playback silently halts. Controls that are playing when they join a group should keep playing together, so users don't have to press play again after grouping.

Today JoinControl detaches the control from its current media control, points m_Source.Control at the target (the group's control, or the control's own player control when null), and attaches the target. Nothing carries over the playback state. A control that was playing under its own player control ends up under a group control that was never started, so its position freezes.

I capture whether the control is playing before detaching: m_Source is non-null and PlaybackState is Play. After attaching, if a group control was passed in, the control was playing, and the target's State is not Started, I call target.Play(). Skipping the call when the target is already started leaves a playing group alone. Leaving a group (null target) stays as it is; that path probably needs its own look. The test puts two playing recorded controls into a group, checks that the first reports Play, and waits up to 50 polls of 100 ms for the second's AbsolutePosition to advance at least a second.